The query-command classes for sources that are not read with SQL (Tableau reporting, SSIS packages, Fivetran and probably others) each carry an identical copy of the same logic. Each one builds one empty-text query per included object type for counting and for import, and returns nothing for relations, unique constraints, triggers and dependencies. Only the list of object types differs between them. Every fix or new API source means editing several copies. The wanted outcome is a single shared implementation of this behaviour, with each source declaring only its object types and behaving exactly as it does now.

Right now SynchronizeTableauReportingQueryCommands derives from SynchronizeDatabaseQueryCommands and holds a static array of Report and DataModel. CountObjectsQuery walks that array and adds an ImportQuery with string.Empty for each type in IncludedTypesForCount. GetObjectsQuery does the same filtered by IncludedTypes. RelationsQuery, UniqueConstraintsQuery, TriggersQuery and DependenciesQuery simply yield break. The SSIS and Fivetran classes repeat this body word for word with a different array. The cause is copy-and-paste: nothing in the hierarchy captures "a source whose queries are empty and typed only".

I'll add an intermediate base, ApiSourceQueryCommands, deriving from SynchronizeDatabaseQueryCommands. It takes the object types through a params constructor argument and stores them in an instance field, and it holds the overrides once. The Tableau class then keeps only a constructor passing Report and DataModel, and its now-unused usings go. I considered putting these defaults into SynchronizeDatabaseQueryCommands itself, but the SQL sources need real query text there, so an opt-in base is cleaner. I also considered having each subclass override an abstract property for the types. Passing them to the constructor keeps each subclass to one statement.

Order matters. The array order is the order the types are read, so Report must still come before DataModel. The filtering must still use IncludedTypesForCount for counting and IncludedTypes for import, not swap them. SSIS and Fivetran move to the same base, and any other API-style source with this copy probably should too; that still needs a look. A test should check that, with both types included, Tableau returns two empty-text queries in Report, DataModel order. It should check that excluding one drops it from the matching list only, and that the four auxiliary queries are empty.